Across the DraleLia code, return codes such as 3002, 3003 and 3999, key types, web-activation states and ALG file names are written as bare literals. Readers cannot tell what a given value means, and the same value can drift between files. These values should be referred to by name everywhere, with no change in behaviour.

In this config reader, KeyType falls back to 0, with a "// Standard" comment, both when the value does not parse as a number and when it is absent. Any exception in readFromNodeList returns rc = 3002. The log message already says KEYTYPE_STANDARD, so the intended name exists and only the literal hides it. I'll use the shared names from DraleLiaConstants: KEYTYPE_STANDARD for the fallback and lpwLoadConfigFailed for 3002. I won't add a local const here, because other readers (modules, project, output keys) return the same 3002 for config failures and should share one definition.

The numeric values must not change. Callers and web clients probably compare against the raw codes, so KEYTYPE_STANDARD has to equal 0 and lpwLoadConfigFailed has to equal 3002. A test should pin down that a non-numeric or missing KeyType still gives 0 and that a thrown exception still returns 3002.